In the Google provider, the login routine and the context-menu builder use single-letter local names: c for the main window control, l for the login dialog, and t for the "Locate this photo on Google Picasa" menu item. These are hard to follow, especially in Login, where the thread-marshalling and token handling already need careful reading. Rename these locals to descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

Login takes the control for _framework.MainWindowHandle, and if InvokeRequired is true it re-invokes itself on that control through LoginDelegate. Otherwise it shows a modal Login dialog owned by that control. On OK it passes the dialog's Username and Password to _service.setUserCredentials, stores QueryAuthenticationToken in _config.Token, and only when the token is non-null does it record the user, save and set the token. The context-menu method returns null for anything that is not a PicasaCollectionItem. Otherwise it builds one ToolStripMenuItem wired to locate_Click, with the item in Tag. None of this needs to change. The only problem is that c, l and t tell a reader nothing.

I'll rename c to mainWindow, l to login and t to locate. The names match what each object is, and locate lines up with the locate_Click handler. The local login differs only in case from the Login method and the Login type. In C# that is fine, but I need to keep the "new Login()" construction pointing at the type. A local declared as login does not shadow the capitalised names, so that holds. Each rename has to cover every use inside its own method, including the Invoke call, the ShowDialog owner and the Username read for _config.User. No other code refers to these locals, so nothing else changes. A test would only need to confirm that the project still builds and that login and the locate menu behave as before.